The solo race and the online race each keep their own copy of two pieces of logic that are meant to behave identically: the end-of-run workshop step, which advances research and engineering, saves the profile and toasts whatever finished, and the chase-camera framing, including the pull-back while the craft is grabbed. The copies already differ in small ways and can drift further with every edit. Both modes should share one behaviour. Players should see exactly the same toasts and camera motion as today in each mode, including each mode's own grab-camera easing rate.

Today OnlineMain's end-of-run handler loads research with GameContent.LoadResearch(), runs ResearchRules.TickResearch against Session.Profile with a ResearchTick built from elapsed, _onlineDistance and the escort flag, and saves and toasts "Researched: …" if anything finished. It then calls Session.Profile.TickEngineering(). If parts were engineered, it saves, loads the upgrade catalog, falls back to an empty UpgradeCatalog on ContentLoadException, and toasts "Engineered: …" in a light blue. Main does the same thing, except that it takes Session.Research and Session.Upgrades and builds its tick from _playerDistance. The camera follows the same pattern. Both UpdateCamera methods flatten the craft's forward vector, fall back to Vector3.Forward when it is near zero, and place the eye 9 back and 4.5 up looking at 1.5 up. While GrabTimer is positive and HOVERGAME_NO_GRABCAM is unset, both ease a blend toward a wider framing of 26 back and 13 up looking at 6 up. The only real differences are the step (0.02666667f online, Dt * 1.6f in Main, probably the same rate written two ways) and what each does with the result.

The fix is to have one implementation of each and have both modes call it. OnlineMain already has the fuller version of the workshop tick, and Main already references OnlineMain, so I'll put both as internal static methods there rather than create a new home. The two callers differ in where their catalogs come from, so I'll pass them in. Research is always needed, so it goes in as a plain ResearchCatalog. The upgrade catalog is only read when something was engineered, and online currently loads it from disk only in that case and tolerates a load failure. I'll pass it as a Func<UpgradeCatalog>. The online caller keeps its try/catch inside the lambda, and Main just returns Session.Upgrades. Passing an eagerly built catalog would make every online run hit the loader even when nothing was engineered. Having the helper call GameContent itself would push the online fallback onto Main, which doesn't need it.

For the camera, the shared part is pure framing: take the craft state and the blend, return eye and look-at. The blend is per-instance state, so it goes in by ref, and the step is a parameter so each mode keeps its own rate. What happens after framing stays with the caller. Online lerps its camera position by 0.18 and snaps with ResetPhysicsInterpolation on first placement. Main applies trauma-based shake and its own snap flag. I'll take the state as an in parameter so the struct isn't copied every frame.

On edge cases: the degenerate forward-vector fallback and the 0.001 threshold on the blend need to move across unchanged. The environment check still runs on every call. The order stays research first, then engineering, and each saves the profile only when its list is non-empty, so a run where nothing completes still writes nothing.

Both call sites in Main need to switch over, and I'll drop its now-unused local framing code. Its _grabCamBlend field stays, since it is what gets passed by ref. I should confirm nothing else in Main reads the removed locals.

A test should pin down the framing. With GrabTimer at zero the result should be exactly the 9-back, 4.5-up eye and 1.5-up look-at, and the blend should decay by the given step. With a grab active the blend should rise by the step and the eye should move toward the wide position. The workshop test should check that the upgrades delegate is never invoked when TickEngineering returns nothing, and that a failing loader still yields the id-based toast text. Session.Profile is static, so that test will need some setup.